The postback lookup in this control stores its result in a local called `wcIPBOnLoad2`. The name is unclear and makes the attribute-parsing code harder to follow. It should get a name that says what it holds, with no change in behaviour, so later edits to this method are easier.

The method looks up a control named `_NameTag + "_IsPostBack"` on `_Page.Form` and casts it with `as` to `CyteNex_IsPostBack`. If the result is null, it returns early. Otherwise it reads `AttributeList` into `al`. Attribute positions are then described in comments and used further down. The local's current name, `wcIPBOnLoad2`, is opaque: the "2" and "OnLoad" suggest some meaning the method doesn't carry. Renaming it to `postBack` describes what the object is.

This is a pure rename. The null check, the early return and the read of `AttributeList` keep their current semantics. Only the three references in this block use the variable, so they are all that need updating. I'll check the rest of the method for any later use of the old name before I finish. I'm not renaming `al`, `txtValue` or `txtBox` here, to keep the change narrow. A test, if any, should only confirm that behaviour is unchanged: a missing postback control still returns early, and a present one still yields its attribute list.